When the data transfer runs its worker threads and one of them fails, whether on a row insert or elsewhere in the thread, the exception is silently swallowed. The transfer finishes as if nothing went wrong, leaving rows missing with no indication to the user. Failures inside worker threads should surface as an error once the transfer completes. Also, an empty source currently risks a division by zero when the progress bar is updated; it should show complete instead.

Today the per-row insert path catches every exception with an empty catch block, and the outer worker thread body does the same before its finally. So a failed insert just disappears. Nothing tells the coordinating code, which sets up m_NoOfThreadsNotYetCompleted and m_NoOfRecordsAdded on ExecutingSession, waits on eventHandler, and then carries on as if all threads succeeded. The progress calculation divides by m_NoTotalRecordsToBeAdded, which is rows.Count, so zero rows throws a DivideByZeroException inside the Dispatcher.Invoke.

I'll add a string field on the shared session object to carry a thread error message. I reset it to null next to the other counters before the threads start, and check it right after eventHandler.WaitOne(), throwing a new Exception with that message so it reaches whatever handles errors in the caller. In the row insert I record ex.Message and rethrow rather than continue. The row then isn't counted as added, and the outer catch also records the message before the finally runs, which presumably still decrements the thread count and signals the event. I'd rather not pass exceptions across threads as objects. A simple last-writer-wins string is enough to report failure, though with several failing threads only one message survives. Rethrowing stops that thread's remaining rows, which seems right once an insert has failed.

For the progress bar, I return 100 when the total is zero. A test should check that a forced insert failure ends in an exception after the wait, and that an empty row set finishes without a crash.